There is no UI test for selling to a non-member from the main window's non-member sale menu. We need one that registers a product of its own, opens the sale window from that menu, finds and adds the product, pays with the default method and confirms the price and the completion message. The existing modal-window driver in the caller-ID plan tests only knows the three payment windows. It should answer any set of windows a test names while still noting and closing every other window, so each new flow doesn't need its own copy.

Right now fnPayDriver starts a 50 ms timer. On each tick it walks Application.OpenForms, skips any form that is not modal and visible or whose Tag is already "done", and then marks the form by setting Tag. It records the form's type name and label texts in seen. A Select Case on type then fills frmUserUsePlanPay, frmSmsPayStep2 and frmSmsPayStep3. Any other modal is closed by setting DialogResult to OK. The fill logic is built into the timer, so the only flow it can drive is extending a plan period.

I want a second test, NonMemberSaleFromTheNonMemberMenu, and it needs different answers. So I'll turn the driver into fnDriver, which takes a dictionary from form type to an Action(Of Form). A modal whose exact type is a key runs its action once. Everything else is still noted and closed with OK. The plan-payment test moves its three fills into such a dictionary with the same values: index 2 for three months, the mobile number, card, then OK. Its assertions don't change.

Two details of the old driver don't suit a general one. Writing "done" into Tag means a test touches a property that forms may use for their own purposes. The sale window probably relies on Tag-like state, since its category buttons carry an integer Tag, and I'd rather not overwrite anything on a form I'm driving. I'll track handled forms in a HashSet(Of Form) held by the driver. Also, the sale fill has to pump messages between steps so the product list can refresh after the category click. If that ran directly inside the Tick handler, the pumping and any modal opened by btnOk would run nested inside the tick, with more ticks probably re-entering it. So I'll post each fill to the form with BeginInvoke. The tick returns right away, and the action runs as an ordinary message on the dialog's loop. Later ticks can still close windows the action opens, such as the payment-method window, which is left at its default of cash, and the completion message.

For the new test, I sign in and create a product through frmProductAdd with a name made unique by a Guid fragment and a price of 7000. Then I show frmMainMdi5, all inside the Dialogs scope as the existing test does. The uniqueness matters because the fill uses Single. It picks the category button whose Tag is -1 (all groups) and the ucProductItem whose title equals the name. A leftover product with the same name from another run would break it. It also assumes every RiverButton in pnlCategory has a Tag that converts with CInt, and I still need to check that in the sale form.

The fill records "price " plus txtPayPrice.Text into seen before clicking btnOk. That lets the assertion check the formatted price after the window has closed. The test then asserts that seen contains "price 7,000" and some entry containing "상품 판매가 완료되었습니다". The second check shows the sale went through the method window and reached the success message, not an error that was simply closed. As in the plan test, main is disposed in Finally.

Edge cases: the dictionary lookup uses the exact runtime type, so a subclass of a listed form would be closed, not filled. That's fine for these forms. A form that is only briefly modal is handled at most once because of the set. One worry is that the added product stays in the database, which is the same as the plan test's server-side record. I should confirm nothing else depended on fnPayDriver's old name.